The logger behind StaticHolder91 is now called in many different ways: Info, Information, Log and Error, depending on the file. The calls should go to one consistent, clearly named pair, one for informational messages and one for errors. That way logging reads the same everywhere and no call site is left on an old name.

In this constructor, loading the ancillary product code description table writes an informational message through StaticHolder91.Current?.Info. If loading throws, the catch sends the exception to Error and falls back to StringDictionaryHolder.StringDictionary. Other files reach the same logger through Invoke() or Get() and call Log or Information for the same kind of message. The logger's method names are being unified to LogInfo and LogError. These two calls need to move over, or this file will no longer compile against the renamed logger.

I am only renaming the calls. The null-conditional access on Current stays, so a missing logger still skips logging quietly. The fallback dictionary assignment and the creation of the empty dictionary before reading stay exactly as they are. Every other Info, Information, Log and Error call site across the project still needs a check, probably with a search. No behaviour changes, so a build is the main test. A quick test could still confirm that a failed table load logs the exception and falls back to the shared dictionary.